Deleting an archive timeline and deleting a timeline through the timeline service should hand back promoted timelines the same way, but today they do it separately and could drift apart. Every timeline promoted into the deleted one should reliably lose its promotion, including those not currently loaded.

Right now ArchiveService.DeleteTimeline walks `_timelineService.Timelines` in memory, matches on `TargetTimelineId == archiveTimeline.Id`, clears IsPromoted, TargetTimelineId, TargetTimelineName and PromotedTime, and calls SavePromotion once per timeline. TimelineService.DeleteTimelineAsync does the same job with one UPDATE that finds targets through the timeline key. So there are two versions of one rule. The in-memory one only covers whatever the Timelines collection holds and writes row by row. I want the single SQL statement to be the only version. I'll move it into a public method on TimelineService that takes the timeline key, have DeleteTimelineAsync call it before it deletes tags and rows, and have the archive service hand over `archiveTimeline.TimelineKey`.

One thing to check is whether the `Timelines` objects are cached. If they are, they stay stale after a direct UPDATE. I need to confirm how that collection is loaded and whether anything reads IsPromoted from it afterward. The method also has to go on ITimelineService if the archive service reaches it through the interface. A test should promote two timelines into an archive and leave a third promoted elsewhere. After deleting the archive, the first two should be unpromoted with all their target fields and time null, and the third should be untouched. DeleteTimelineAsync should still produce the same result.